The version-control module tests fake the focused project, the VCS project and the command handler by hand. That means they never exercise a real Git working copy, and they never see what the host client writes. The module tests should run against a real Git project, built the same way the domain-services tests already build theirs. They should also be able to read the host client's output, so commands such as compare and history are checked end to end.

Right now CreateGitProject is a private instance method of the domain-services test class. It installs a HostClient that always writes to TextWriter.Null, stubs the EDP.Utils server manager through the private static ServerManagerField, and registers the Git UI fakes before it builds the project. The module tests cannot get at any of this, so they build their own stubs. I don't want to copy the setup into a second class, because then two versions of the same reflection and IoC wiring would have to be kept in step. Instead I will make the method internal static and add an optional TextWriter. It falls back to TextWriter.Null, so the existing callers behave exactly as they do now.

ServerManagerField also has to become internal. The module test's Dispose sets the field back to null, so the stubbed server manager doesn't leak into other test classes. That same Dispose also clears file attributes before it deletes the folder, probably because Git leaves read-only object files behind. The tests should pin down that output written to the supplied writer can be read back, and that cleanup succeeds on a real repository.